Formatted labels in the test screen dumps show only the localization key, for example "DIC_COMMON_STATUS_LEVEL_FORMAT1", and drop the values that were passed in. Tests therefore cannot check which level, rank or gold amount a label actually shows. The dumps should include those format arguments.

Today, when a label's text comes from a format key such as DIC_COMMON_STATUS_LEVEL_FORMAT1, DIC_COMMON_STATUS_RANK_FORMAT1 or DIC_LEVEL_EMPHASIZED_FORMAT1, the screen dump writes the bare key and nothing else. The party strip's unitLevelLabel reads only "DIC_COMMON_STATUS_LEVEL_FORMAT1", so a unit at the wrong level would still pass the test. The likely cause is that the test-side localization resolves the key but discards the format arguments. I want the key followed by its arguments, space-separated, as in "DIC_COMMON_STATUS_LEVEL_FORMAT1 1". That keeps the output readable and independent of the real localized templates. Rendering full localized strings would instead tie the tests to translation text.

The change is probably in the shared localization or format stub, so every formatted label changes at once. Existing assertions across several suites need updating: the party strip, the block list level, the multi-lobby rank and the enhance character level. Where a check is newly possible, such as goldLabel showing 100100 after a sale, I add it. Keys without arguments should still print exactly as before.